Every time the form repaints, the drawing code creates new pens, brushes and, for the texture brush demo, loads the picture from disk. None of these GDI objects are released, so repeated repaints keep piling up native handles and memory. With the texture brush selected, a hundred refreshes can grow the process by megabytes. Each repaint should release everything it created, so memory stays flat however often the window redraws.

The paint handler switches on the current menu choice and builds its drawing objects inside each case. These include the red and blue pens, the hatch brushes hb1 and hb2, the solid brush sb, the texture brushes tb1 and tb2 with the image img from Image.FromFile, and the gradient brushes lb1 and lb2. It draws with them and then breaks out. Nothing is disposed, so each repaint leaks native GDI resources until the finalizer gets to them. The texture case is the worst, because it decodes a whole picture on every paint. The p and g objects used across cases are also left open. I need to check how g is obtained: if it is CreateGraphics it is ours to dispose, but if it is e.Graphics it must not be.

I considered wrapping each case in using blocks. That would re-nest every case body in the switch. Calling Dispose right after the last draw call in each case keeps the demo code as readable as it is now, and p and g get disposed once after the switch. The stock objects such as Brushes.Red in fill_rectangle belong to the framework and must stay undisposed. The test should select the texture brush item, refresh once to warm up, refresh a hundred more times, and assert that working-set growth stays under about 8 MB. It has to run from the bin/Debug folder so the relative picture path resolves. That means pulling the working-directory switch out of the existing texture test into a shared helper.